Nothing checks that a user field edited on a job's card (Properties) actually reaches the server. I want coverage showing that changing one user field sticks, leaves the job's other user field untouched, and fails loudly if that card editor is disabled.

The test class already drives the app end to end. It selects a job, clicks toolbar buttons and reads the server's copy of a field through ServerJob, which waits until the field reads as expected or patience runs out. Status edits are covered, but the card's user fields are not. So a card editor that is bound to the wrong column, or that never saves, would go unnoticed. I'll add a test that opens Properties on job 1001 and sets J_USER2CONFIDENTIAL to "Ward 7". It then leaves the card and asserts that J_USER2 on the server becomes "Ward 7" while J_USER1 still reads "J. Smith". That second assertion catches a write that lands on the wrong column.

The card helper in the other file finds the editor as the control right after the field's caption label. It then sets EditValue directly, and that works even on a disabled editor. A test could then pass without a user being able to make the edit at all. So the helper now throws an InvalidOperationException when the editor isn't Enabled, and the new test fails clearly instead of passing by accident.